Parrying a ranged enemy's bullet counts as a perfect parry across almost the whole reach of the raised shield, so timing barely matters. Only a bullet met in a narrow near band should be a perfect parry; one met farther out should simply bounce off the shield.

Right now the scene setup gives the bullet's Parryable a minParryDistance of 0 and a maxParryDistance of 3. Nearly any block against a ranged shot therefore lands inside the perfect window, and the shield's plain reflect behaviour is almost never what the player sees. The fix is to tune the window, not to change the parry logic. I'm setting the band to 1.5 to 1.75 and leaving totalParryWiggleRoomWindow at 0.1. That makes the perfect window the near slice of the shield's reach, and anything met beyond it falls back to an ordinary reflection. Changing the data keeps both outcomes on the existing code path.

The existing PlayerStatsTests ranged case covers the perfect parry. I'll extend it with a second encounter that places the player 0.2 m farther along z from ValleyScene.RangedSpot. It waits for the "Ranged Enemy ranged attacking" log, taps Mouse1, and waits for the BulletProjectile's z velocity to turn positive, meaning it was reflected. The test then asserts that "Perfect Parry!" never appears and that CurrentShields is still 25. That pins down that a reflected bullet outside the window gives no perfect-parry effect. I still need to check that the original perfect-parry spot falls inside the narrower band, so the first half of the test keeps passing.